When Caja copies the stock list into the web stock table, the rows do not reliably get there. If the list has only one product, nothing is written at all. With a long list, every product is packed into one very large insert instead of the intended groups of 50, which can fail on a big catalogue and lose the whole upload. Every product in the list should reach the stock table, whatever the number of rows, in groups of at most 50, so the web stock matches the local one.

The loop over TablaC1's "Tabla" rows builds an INSERT into Stock plus webId. When con is 0 it starts the statement with the first VALUES tuple and raises con to 1. Every later row goes to the other branch, which appends a tuple and calls SaveData when con = 50 or x is the last index. But that branch never raises con, so con stays at 1. The 50-row limit is never reached, and everything is sent once as a single statement at the last row. There is a worse case. When the table has exactly one row, that row takes the con = 0 branch, which never checks for the last row, so SaveData is never called.

The fix is to stop tying the counter and the flush check to one branch. The tuple text still differs, because the first row of a batch needs the "Insert into … values" prefix and later rows need a leading comma. The counting and the flush should be the same for every row. So after either branch I raise con, and then flush when con = 50 or the row is the last one, setting con back to 0. The next row then starts a fresh INSERT. I could add a second last-row check inside the con = 0 branch, but that would copy the condition twice and leave the counter bug in place. A single shared check after the branch is simpler.

Edge cases: a one-row table now flushes on its only row. A row that follows a flush and is also the last row is now saved on its own. With exactly 50 rows the flush at con = 50 and the last-row test both hit the same iteration, so SaveData runs only once. I'll also declare x As Integer in the For, so the loop variable's type is explicit. I'll update the comment so it says SaveData receives the statement every 50 rows and at the last row.

A test should pin down three cases: a single product reaches the stock table; a list just past a multiple of 50 ends up with every row stored, with none lost or duplicated; and the batch size stays at 50. How SaveData reports failures still needs a look.